The Invalidate…Cache methods in Module1 hold their working cache index in a local called argsInIdx. The name suggests an argument table or an "args in" value, but it is only the index that is either passed through or taken from the current connection. The related openTable_… helpers elsewhere are getting the same cleanup. I want the local in every one of these invalidation methods to have one plain, consistent name, so the shared pattern reads the same everywhere. Behaviour must not change in any way. This is purely for readability and review.

Every one of these methods has the same shape. It copies cacheIdx into a local called argsInIdx. If cacheIdx is negative, it reads the DSN kind with adgm(adgl()) and overwrites the local with the derived index from adgn(adgl()), cast to int. It returns early when the kind is dsnRoot or dsnLocal and the derived index is below 2. Otherwise it calls baqn with its own eTables member and the local. The methods cover General_NSAModuleDefinition, General_NSAModuleDllSigned, General_NSAModule, the numbering tables, the object tables, Spec_OpeningObjectType, Spec_PagesGroupAssignment, General_PlateThickness, Spec_PostNumberSolution, and the two ASCADE_ProfileDynamic tables. Only the table differs from one method to the next.

The problem is only the name. "argsInIdx" reads like it belongs to some argument structure, and the comments around it already speak of "the index chosen above". The openTable_ helpers in the other file use a similar local called doubleCacheIdx, which is being renamed to index there. Choosing index here too gives the whole family one vocabulary. The parameter stays cacheIdx, so "cacheIdx" is what the caller asked for and "index" is what is actually used.

I could go further and pull the repeated block into one helper that takes the eTables value. The code clearly invites that. But it would change call structure across many methods and touch the early-return logic that the comments describe in detail. Here I want a change that plainly cannot alter behaviour, so I rename only. That keeps the review to checking that each occurrence moved together. A shared helper can come later as a separate step.

The edge cases are about the compiler and scoping, not runtime. In C#, a local named index would conflict with another local or parameter of the same name in the same method, so the build will catch any clash. The quieter risk is a field or property called index on Module1. A local would shadow it silently, and these method bodies never mean to touch such a member. It still needs a look whether Module1, across its partial parts, declares anything called index. If it does, shadowing inside these short bodies is harmless because none of them refers to the member, but I want to know. Every use has to move together: the declaration, the assignment from adgn, the "< 2" comparison, and the argument to baqn. A missed one would fail to compile rather than misbehave, which is reassuring. The comments mention the index only in prose, so they need no edits.

Nothing else has to change for these methods. The parameter name cacheIdx, the signatures, and the internal static unsafe modifiers all stay as they are, so callers are untouched. The matching rename in the openTable_ helpers runs in parallel and shares no symbols with these methods beyond the ASRepositoryProxyMan.eTables enum and the naming convention.

A test should pin the existing contract so the rename is provably neutral. A non-negative cacheIdx reaches baqn unchanged, whatever the DSN kind. A negative cacheIdx on a root or local connection with a derived index of 0 or 1 returns without calling baqn, as in the comment's example of -1 on a root connection deriving 1. A negative value with a derived index of 2 or more, or with any other DSN kind, calls baqn with the derived value, as in -1 deriving 3, which invalidates index 3. Checking one or two representative tables is enough, since the bodies are identical apart from the eTables argument.